The interop wrappers are cluttered with casts that do nothing. Setters write booleans with `value ? ((int) 1) : ((int) 0)`, and calls wrap their arguments in pointer or integer casts the parameter types already imply. This noise makes the native calls harder to read and review. The calls should read cleanly while behaving exactly as they do now.

In this file, each of the four boolean property setters calls `Module1.gpm(Module1.htb(base.pointer), value ? ((int) 1) : ((int) 0))` and then `GC.KeepAlive(this)`. The literals 1 and 0 are already `int`, so the casts add nothing. The same pattern appears across the wrappers. There are `(void*)` casts before `Module1.delete`, `(sbyte*)` before `new string`, `(IntPtr)` before `Marshal.PtrToStringAnsi`, and `(object)` in `GC.KeepAlive`. There are also literal comparisons like `== (int)1` and `== (byte) 1`. I want to drop only the casts that the compiler would insert anyway or that are identities.

I won't go further and turn the ternary into a helper or change the 1/0 encoding. The setter comment says the getter decodes that same encoding, so the written values must stay exactly 1 and 0. The real risk is overload resolution. If `gpm` or another `Module1` method has overloads, removing a cast could pick a different one. It could also fail to compile where no implicit conversion exists, such as `sbyte*` to `IntPtr`. I still need to confirm the signatures at each site, and the project build is the main check. A quick round-trip test that sets each property true and false and reads it back would confirm nothing moved.